Saving changes to an existing duty tariff version has no test coverage. When a user edits a version that already has lines, resaving it should leave only the lines just submitted rather than piling new ones on top of the old ones. Items whose GST tariff is one in that version should also move to the duty table the new line names. Both outcomes affect the GST rates applied to items, so a slip here would quietly mis-tax them. The save path for an existing version needs a test that fixes this behaviour in place.

The existing tests exercise saving and deleting tariffs through Program.Run against the DutyTariffBLL class, and the delete test is the next one in the file. Nothing yet checks what SaveDutyTariffVersion does when the JSON carries the id of a version that already exists with its own detail rows. That is the path a user takes when correcting a version, and it has two effects worth pinning down. The old detail rows have to be replaced, not added to. The items tied to the tariff have to follow it to the new duty table.

I plan to seed version 11 with one detail row, id 12, pointing tariff 1 at duty table 951. I also add an item, 954, whose GSTTARIFFID is 1 and whose GSTTABLEID is 951. Then I submit JSON for version 11 with the same dates, TempUpdateGSTType 0, and a single detail with DutyTariffVersionDetailId 0 that points tariff 1 at table 952. I pass the same extra arguments, "null" and "1", that the call takes. A detail id of 0 makes the submitted line new, so if the old row survived, two rows would appear. The new line only counts as a replacement if row 12 is really gone.

There are three assertions. The call returns 11, because resaving keeps the version's id. The whole detail table holds exactly one row, "11 952", which catches both a leftover row and a duplicate. Item 954 ends up with GSTTABLEID 952. I query every row in the detail table instead of filtering by version, so stray rows cannot hide.

The test deletes duty tables 951 and 952 and item 954 before inserting them. The shared cleanup probably does not reset MDUTYTABLE or MITEM, though that still needs a look. Clearing just these ids keeps the test from clashing with leftovers without touching other data. I expect no production code to need changing. If the assertions fail, that points at the save logic, not the test.